The Syderio API exception no longer fits the rest of the app. The client builds it with a named `innerException:` argument and with error kinds such as `ServiceFailed` that the kind enum kept beside the exception does not have, so the project does not build. The exception should accept what callers pass and rely on a single definition of the error kinds. Its message rule must not change.

Today this file declares `SyderioApiErrorKind` itself, with Timeout, Unreachable, Unauthorized, ServerError, Local, InvalidResponse and Halted. The exception constructor takes `inner` and `serverMessage`. The client now throws with `SyderioApiErrorKind.ServiceFailed` and `innerException: ex`, and neither matches this file. The kind set the callers use probably lives in another file now, so I remove the local enum rather than add members to it, which would leave two competing definitions. I also rename the constructor parameters to `innerException` and `friendly` so the named arguments at the call sites bind.

The message logic keeps its shape. When `friendly` is null or whitespace, the base message comes from `SyderioApiClient.FriendlyMessage(kind)`. Otherwise it is the trimmed `friendly` text. The inner exception and status code still go to the base `HttpRequestException`. I still need to check the rest of the project for callers that use the old names `inner:` or `serverMessage:`, and for any reference to the removed kinds like Halted or Local. I also need to confirm that `FriendlyMessage` handles every kind in the remaining enum. A test should check three things: a blank `friendly` falls back to the friendly text for that kind, a padded `friendly` is trimmed, and `InnerException` and `StatusCode` come through unchanged.